Some parts of the recordings playback view are shown with their view model directly as DataContext, not through the template selector. Those view models are never told when their view loads or unloads, so they miss setup and cleanup that template-located views get. They should get the same lifecycle notifications.

Views that the template selector finds go through Axis.UI.Mvvm.ViewLocator, which notifies their view models when the view loads and unloads. A part declared straight in this control's markup, with its view model set as DataContext, skips that path. Its view model probably never starts or stops the work it ties to being shown. I don't want to change the selector or wrap these parts in templates. The smallest fix is to add Loaded and Unloaded handlers in this code-behind that pass the sender's DataContext to ViewLocator.NotifyLoaded and NotifyUnloaded, so these parts follow the same lifecycle.

The markup for each such part has to hook PartLoaded and PartUnloaded. The sender is cast to FrameworkElement, so the handlers should only be attached to elements of that type. Two cases still need a look: how NotifyLoaded handles a null DataContext, or one that is not a view model, and the fact that WPF can raise Loaded more than once when an element is re-parented. A test should show that loading and then unloading a part calls its view model's hooks once each, in that order.